When a terrain tile is recycled for a node that has no saved objects yet, hiding the tile crashes. The code tries to sort saveables for that node and looks up a container that does not exist. The step should be skipped quietly so that terrain streaming keeps working.

Before a tile is hidden, the code centres _tileBounds on the node's flattened position. It then indexes _generatedSavingNodeTransforms[node.Name] directly and walks its SaveablePrefab children. Each one outside the bounds is moved to the dump container, and each one inside is moved back. A recycled tile can belong to a node that has never had objects, so it has no entry in that dictionary. The direct index then throws a KeyNotFoundException and the hide is aborted. Just below, the code that deactivates the container already checks ContainsKey first, so the sorting step should follow the same pattern.

My fix is to wrap the whole GetComponentsInChildren/Slinq sorting block in the same ContainsKey check. With no container there is nothing to sort. I am choosing this over creating an empty container on demand, because that would add scene objects and dictionary entries for nodes that hold nothing. A test should recycle a tile onto a node that has no entry and confirm the tile hides without throwing. It should also confirm that nodes which do have objects still send out-of-bounds saveables to the dump container.